The shading data never follows the camera. Both `Update` overloads do nothing, so the renderer gets no view, no camera position and no projection. The projection object is never created, and the projection scale starts at zero. Most blend and depth-stencil states are never set either.

After an update with a camera, near and far planes and an aspect ratio, the shading data should hold the camera's view, position and forward direction, plus a position the shaders can use. It should also give a camera-relative view-projection through `RenderProj`, so that a point straight ahead lands at the screen centre at the right depth.

Both `Update` methods on `ShadingData` have empty bodies. The constructor is empty too. The `proj` field is declared but never constructed, so anything reading `Proj` gets null. `projectionScale` has no initialiser, so it is zero, which would squash any projection built from it. The alpha and lights-alpha blend states are fields that nothing assigns, and the depth-stencil states are all null. Nothing downstream can draw a frame that matches what the camera sees.

The fix is to make the four-argument `Update` do the real work. It stores the camera and the aspect ratio. It copies the camera's double-precision `View`, `Position` and `Transform.Forward`, and keeps a float copy of the position. The shaders' planet radius is 6371, which means they work in kilometres, so I also keep the position scaled by 0.001 for them. For the projection I pass `proj.Update` both the real view and a camera-space view: the same matrix with its translation zeroed. I pass the camera's `Fov` converted to radians, and also the scale and offsets.

I zero the translation, rather than building one float view-projection in world space, because world coordinates here are large. The renderer subtracts the camera position in doubles and transforms only the small remainder in floats. A world-space float matrix would lose precision far from the origin. The full double view is still passed along for anything that needs it.

The three-argument overload forwards to the four-argument one using the last aspect ratio it was given. That field starts at 1, so a call before any aspect ratio is known still gives a square, usable projection rather than a broken one. `projectionScale` now starts at 1 for the same reason; the offsets stay at their zero defaults. `proj` is created at construction, so `proj.Update` never runs on null.

I rename the getter to `RenderProj` so it says what it is, the projection the renderer draws with. Every existing caller of `Proj` has to be updated, and I still need to search the project for them. In the constructor I set alpha blend, and add an additive blend state behind a no-inlining getter like the others. I give the opaque and terrain states the default depth test-and-write. The airport pavement and marking overlays, and the `TestStencilNone` and `TestStencilRead` states, test depth but do not write it, so they do not block what is drawn after them. The camera base class probably already exposes `View`, `Position`, `Fov` and `Transform`; the follow and flyby cameras set them in their own updates.

The test should use a real camera. Place a flyby camera 30 m off an aircraft frame, run the camera update, then update the shading data with an aspect ratio of 1.5. Take the aircraft's translation minus the camera position and transform it with `RenderProj.cameraSpaceViewProjectionF`. The clip-space x/w and y/w should be within 1e-3 of zero, and w should be within a tenth of 30. That confirms the camera-relative path, the forward direction and the depth scaling together, using a non-square aspect ratio.